After a remote refresh, the car list can contain cars whose assignment has already ended. These expired cars still sit in the local cache. They should be left out, just as they are when the list comes from the cache. Otherwise users see cars they no longer have.

In the remote-refresh branch of the car service, the code first keeps only the remote cars that have a Hardware or Demo product assignment and saves them with CreateOrUpdateCars. It then reloads everything with _database.GetCars() and applies no filter. The comment there admits that expired cars still in the cache come back too. The cached path filters on AssignmentEnd against `now`, so the two sources give different results. I'll apply the same predicate to the reload: keep a car if it is null, if it has no AssignmentEnd, or if `now` is strictly before AssignmentEnd. Mirroring the cached path keeps the two consistent. Purging expired rows from the database would be a larger behavioural change.

For the test, I add a car 14 to the remote reply and set its AssignmentEnd to one day in the past. This needs `using System` for DateTimeOffset. The test should then assert that car 14 is absent from the remote result, next to the existing expectations for cars 11, 12 and 13.